The editor lets me pick the top "ValiFrame" folder and choose Delete Folder or Rename Folder. Deleting it goes through a parent link the root does not have, so it fails. Renaming it writes a file whose root is no longer named ValiFrame, and that file can then not be read back. Both actions should quietly do nothing for the root. Separately, if a settings file turns out to be broken XML, later edits must still be saved to the file that was loaded before, never to the broken one.

Today deleteFolderToolStripMenuItem and renameFolderToolStripMenuItem only check that the selected node's Tag is a VFFolder. For the root, ParentFolder is null. Delete asks its Yes/No question and then calls selectedFolder.ParentFolder.Subfolders.Remove, which fails on the null. Rename accepts any name, even though the file is only read from a root named ValiFrame. I'll make both handlers also require ParentFolder != null. That one condition matches exactly the folder that has no parent and cannot be renamed. Testing the name or the tree position would be less direct. While I'm in these handlers, I'll dispose the edit dialogs and the open-file dialog after use.

The watcher reload swallows IOException so a locked file leaves the tree as it is. A file caught half written throws XmlException instead, which escapes. I'll catch that too and update the comment. Whether LoadFile changes m_SettingFilePath or the tree before parsing can fail still needs a look. If it does, a failed load would send later saves to the broken file. The test is what pins that behaviour down.

For tests, I'll select /ValiFrame and answer Yes to delete. Then I'll try to rename it to "Settings". The file bytes must be unchanged and the root node text still "ValiFrame". The second test writes truncated XML to a copy and expects LoadFile to throw. It then deletes Level under Logging. The broken copy must keep its content, and m_Path's Logging must have no properties. I'll also add an assertion to an existing folder test that the property list ends up empty.